The document tab icons in the file view model, along with the log, PHP output, start page and file manager icons, do not load. Their pack URIs use two commas after "application:" instead of three, so the images never resolve. They should display the bundled images.

In two constructors, the file view model sets IconSource by passing "pack://application:,,/Images/document.png" to ISC.ConvertFromInvariantString. A WPF pack URI for an application resource needs the authority "application:,,," (the slashes encoded as commas), so the two-comma form is malformed. The converter probably fails or gives back something that the "as ImageSource" cast turns into null, and the document tab shows no icon. I will fix the string in both constructors. Routing the image through some other mechanism is not worth it. The converter approach is fine; only the URI is wrong.

The same typo appears in the log view models (logfile.png), the start page constructor and its getter (document.png), and the file manager getter (filemanager.png). All of these need the same one-character fix so the icons agree. A test should convert each of these URIs inside a running WPF application and assert a non-null ImageSource, which pins the three-comma form.